Today the database list shown at start-up can only be reached when the application launches. Once the main window is open, there is no way to see the configured databases, switch to another one, or edit an entry without restarting. Users who may view the settings should be able to open that same list from the main window's modules. Choosing a database should make it the current one, and cancelling should leave the current database as it was.

MainViewModel builds its Modules list from section modules created through Module(...) and a few command-only entries. "Ustawienia" uses EditSettingsCommand and "Zmień hasło" uses ChangePasswordCommand. Nothing there reaches the database list. GlobalSettings.Instance already has SetupDatabase, which shows that list over an owner window and returns whether a database was chosen through an out DatabaseSettings. So I don't need a new command class or a new dialog. I add a command entry titled "Bazy danych", gated by the same Settings rights as "Ustawienia", whose RelayCommand calls a small static SelectDatabase. That method remembers CurrentDatabase, passes Application.Current.MainWindow as the owner, and assigns either the chosen database or the remembered one. Editing an entry inside the list probably changes CurrentDatabase while the dialog is open, which is why I restore the saved value on cancel instead of leaving whatever the edit left behind. Whether the running session actually reconnects to the new database is something I still need to check in GlobalSettings.

For the test, I only pin down that a user with Przegladanie on Settings gets a "Bazy danych" module with a non-null Command. I don't execute it, because it opens a window. The test sets AppSettings.User, so it belongs in the "Database" collection. While testing, I also make the delete-confirmation MessageBox handle a missing owner window.